In the Tableau extract-refresh task loader, starting a new load while an earlier one is still running goes wrong. The stale load can close the busy/wait state that the newer load still needs. It can also apply its outdated task list after being cancelled. Only the latest load should populate the list and end the busy state.

Today the load method calls Start(), then awaits ResolveVersionAndCreateAsync and GetExtractRefreshTasksAsync using _source.Token, read fresh at each await. The finally always calls End(). If a newer load replaces _source while an older one is in flight, two things break. The older call may pick up the newer token partway through. When it finishes, it ends the busy state that the newer load still depends on. And if the driver returns results without noticing the cancellation, the stale list is still applied.

My plan is to capture _source into a local right after Start() and use only that local's token. I also check it with ThrowIfCancellationRequested after the fetch. In finally, End() runs only if the captured source is still the current _source, or if capture never happened. That null case covers a Start() that throws, so End() still runs. Presumably Start() is what swaps in a new source, so the capture has to come after it.

The sibling editor and view get the same treatment. A test should start two overlapping loads and assert that End() fires once, only when the second finishes, and that the first load's results never reach the list.